The scene builders each carry their own copies of the same setup code. The main menu and game scenes each build the SoundManager step by step, and the editor reaches into the game scene's builder to get one. Buttons, localised labels, animator states and blank clips are also made by per-scene helpers. Any fix to how these are assembled has to be repeated in several places, and the copies can drift apart. I want one shared way for every scene to make these pieces, and the scenes should come out the same as they do today.

Right now the main menu builder has a private Sound() that creates the SoundManager, wires in the boot mixers, adds a Music and an SFX mixer group, looks up the Default, SoundOff, MusicLowpass and MusicLowpass2 snapshots, adds two 120-second theme clips and six 0.5-second UI clips, then calls SoundManagerInit. GameScene.BuildSoundManager does the same steps without music, assigns Prefabs.GameSfx() as the sfx list, and makes the mixers if boot has not. EditorScene calls GameScene.BuildSoundManager directly. The scenes also call unqualified Button, Label, States and Clip helpers, which are probably per-scene copies.

I'll move these helpers into the shared Build class. Sound takes the sfx list plus optional music clips, so both callers fit one signature. It ensures the mixers exist the way BootScene expects, then appends the music and assigns the sfx list. Button makes an Image and Button pair and hooks the listener only when onClick is non-null, because the control buttons pass null. When a key is given, it adds a child "Text" label. Label attaches LocalizatronCall with the key only when one is given. States adds each state with a 0.5-second clip. Mat and Clip cover the blank material and blank audio. I'd rather have one shared class than have the editor keep borrowing GameScene's builder, since the menu needs music and the game scene doesn't.

One subtlety: the menu used to add clips to the existing sfx list, and now the list is assigned instead. The caller builds a fresh List for it, so the contents should match, but the manager now holds the caller's own list. The menu keeps its own mixer check before calling, which is redundant but harmless. All remaining Button, Label, States and Clip calls in these scenes, and probably in the other scene files, need to switch to the qualified Build versions. The local copies and the now-unused AudioMixerGroup imports then need a look for removal.

A test should build each scene and check several things. There is exactly one SoundManager, with the boot mixers, groups named Music and SFX, and the four snapshots in order. The menu has two music clips and six sfx clips. The game and editor have no music and the game sfx. Keyed buttons get a child Text carrying a LocalizatronCall with that key, and buttons built without a handler have no listener.